Each of our UI test classes carries its own private copy of the same helpers: opening a table page, walking a form's nested controls, and waiting on a background thread for a dialog to appear so it can be driven. The copies have drifted apart. They poll for different lengths of time, only some wait for the window handle to exist, and only some close the window when the step fails. In the print tests, if reading the preview grid throws, the preview stays open and the run stalls. The print tests should use one shared behaviour for all of this.

Today the print tests define three helpers of their own. Page opens the next page for a table, pumps messages, and returns the table object from gApp, falling back to gBase. FindControls recursively yields every nested control, and PreviewRowsAndClose uses it to find the PrintViewer inside dlgRptPreview. CaptureNextPreview starts a background thread that polls up to 400 times at 150 ms for a visible dlgPrintPreview. It then marshals a delegate onto that form with BeginInvoke. The delegate copies the labels or calendar DataGridView into a string array and closes the form. The design, tool and admin tests each carry near-copies of the same polling loop under names like OnForm and OnDialog, and the design tests also have their own Page and AllControls.

The real problem is the drift between these copies, not any one of them. In CaptureNextPreview nothing catches an exception inside the invoked delegate. If the document is an unexpected type, or a cell read throws, the exception escapes on the UI thread and dlgPrintPreview is never closed. The modal preview then blocks the test that showed it. Its match also does not require IsHandleCreated, so it could call BeginInvoke on a form whose handle is not ready yet. The admin tests' OnDialog did check the handle but did not catch failures; the tool tests' copy caught failures but did not check the handle.

I'll rely on the one implementation now in the Dialogs module. OnForm(match, act) polls up to 300 times at 200 ms for a form that is visible, has its handle created, and matches. It runs act through BeginInvoke inside a Try that writes the exception to the console and closes the form. It retries when OpenForms changes under enumeration. The generic OnForm(Of T) wraps it with a type test and a cast. CaptureNextPreview keeps its grid-copy body and becomes a single OnForm(Of dlgPrintPreview) call. Page and FindControls go away in favour of the shared Page and AllControls the design tests also drop theirs for. Where those shared versions live still needs a look, so I'll confirm they behave the same, including the gApp-then-gBase fallback.

Edge cases: when act fails, the form now closes but cells stays Nothing. The function CaptureNextPreview returns will hand the caller Nothing, so the test's check fails rather than hangs. The total wait stays the same, since 400 × 150 ms and 300 × 200 ms are both 60 seconds, so a slow preview still has the same room. If no preview ever appears, the watcher gives up quietly and the caller again sees Nothing. FirstOrDefault still picks the first matching visible form, so a stale preview left open by an earlier test could be picked first; closing it in the act avoids that for this helper.

Other callers have to move too. AdminTests' OnDialog(Of T) call sites become OnForm(Of T), and ToolTests and DesignTests drop their private copies. Each must then compile against the shared helpers without name clashes. Tests should pin down that a label or calendar preview still yields the expected cells and closes. Another test should make the act fail on purpose and check that the preview window is closed and the run does not hang.